After a robot is found, the server's background thread should first look up the robot's configuration and then fetch its settings. Each step should be retried while it is still due, within its allowed attempts. A failure in one step should be logged without stopping the steps after it. The thread should always end in the Finish state, so clients and tests can rely on the connection settling.

The gate I build on already exists: `Backgrownd_thread_state_is_vaild(requested_state)` says whether a given state still has work due, and that check probably also caps the retries. The work itself is two calls. `Search_robot_configuration` stores the result of `Find_robot_configuration()` into `Robot_info.Robot_configuration_recived`, and `Get_settings` calls `Get_robot_settings()`. Instead of writing one loop per state, I keep a table from each state to its action and run it with a single routine, `Run_background_thread_states`. For each entry, it sets `Background_thread_state` and runs the action for as long as the check allows. It wraps each state in its own try/catch that reports through `Catch_exception` with "Background " plus the state name. Last, it sets `Finish` unconditionally. Because the try sits per state, a throw in the configuration search still lets settings run, and the thread never hangs short of `Finish`.

One edge case is ordering. A `Dictionary` enumerates in insertion order only while nothing is removed, so the table must stay build-once and read-only. An ordered list of pairs would be stricter if that ever becomes a concern. I still need to check where the background thread's body calls this routine, and confirm that `Find_robot` starts it. Tests should pin down that after connecting, `Background_thread_state` reaches `Finish` and the configuration flag is set.